The retention screen crashes in three places. Saving carries on even when the save step fails, so the follow-up procedure and the next-id step run against a purchase that was never stored. Printing with the Telerik reports throws when no retention id is loaded. Totalling the withheld income throws when a grid cell holds a database null. Each of these should be handled without an exception.

In barraDato1_Grabar, the return value of Grabacion is thrown away. Then barraDato1.ProximoId(5) runs, and so does the purchase follow-up, even when the save was rejected or failed. Grabacion seems to report success as a bool, so I return early when it is false. That stops the later steps from acting on data that was never written. I should still check that Grabacion returns false on every failure path and does not throw on some of them.

In barraDato1_Imprimir, the Telerik branch unboxes txtIdRet.EditValue straight to Int32. That throws when the value is null, DBNull or some other type, for example when nothing has been saved yet. A type check with a fallback of 0 removes the crash. It is worth confirming that ImprimirT handles an id of 0 sensibly, probably by producing an empty report.

In the loop that builds RentaRetenida, only a plain null is treated as zero. A cell bound to a data row can return DBNull.Value, and the cast to double then fails. I add DBNull to the same zero case and update the comment to match. Any other non-double value still throws, and that is intended. Tests should cover a failed save skipping the follow-up, printing with an empty id, and a grid row whose Retenido cell is DBNull adding zero to the total.